The database library sits under the wrong root namespace, TortaliaSoftware.NinjaWinRTDatabase, not KellermanSoftware. Its lock-scope acquisition also goes by two names. Most call sites use an opaque method named b, and a few use EnterScope. This makes the code hard to read and hard to search. Consumers importing the KellermanSoftware namespaces should find the types there. Every locked operation should take the access lock through one clearly named method.

In this file the partial class NinjaDbPro is declared in TortaliaSoftware.NinjaWinRTDatabase. Each public load and query method wraps its awaited call in using (accessLock.b()), and that scope is held across the await. Some methods, such as the paged queries, call ValidateRange before entering the scope. Another call is checked inside the scope so the database cannot close between the check and the key query. None of that behaviour is in question. The problem is naming. The single letter b tells a reader nothing, and the index-search file reaches what is probably the same lock through EnterScope. So one operation has two spellings.

I am settling on CreateScope as the one name and using it everywhere. Keeping EnterScope would also be possible, but CreateScope describes returning a disposable ConnectionScope, and one consistent name matters more than which one wins. I am also moving the namespace to KellermanSoftware.NinjaWinRTDatabase. Because NinjaDbPro is partial, every file that declares it has to move in the same change, or the pieces become different types. The using directives for Caching, Indices, Storages, Attributes and Properties move with it. While renaming, I am also giving the context members f and l their readable names, Storage and Writer.

The lock type itself needs a look to confirm that b and EnterScope go away rather than being left as aliases. Any remaining reference would then fail to compile, which is the check I want. A build plus the existing load, query and backup tests should show that locking still serializes calls and is released when a task faults.